Triangular meshes are not handled properly in the grid editor. When I click on a triangular mesh to change a material, inspect or edit an element's property, or add or delete hard data, the action lands on the wrong element, because the click is resolved as if the mesh were a rectangular grid. Also, a saved triangular project opened in a fresh run does not give back the same boundary data: saving it again writes different files. Clicks should act on the triangle under the cursor, and open-then-save should reproduce the original files exactly.

Three click handlers in the grid editor turn a mouse position into an element: material modification, the element property edit, and the hard-data handler that snaps to an element centre. Each one takes the grid cell from getPos and builds num as p1.X+(p1.Y-1)*nn1-1, or for the centre lookup MyDoc.getElementID(num)-1. On a rectangular mesh that is correct. On a triangular mesh, element numbers have nothing to do with grid cells, so the handler picks some unrelated triangle. getTriElement already finds the triangle from screen coordinates. At each of the three sites I branch on MyDoc.isTrangle and keep the rectangular formula for the other case. I still need to check that the value getTriElement returns fits both uses: as num passed to isElement, and as the index i into getCenters().

The open-and-resave mismatch comes from iniTriGeo. It sizes inidirec and nodeDirection by bcnodeNum, but that field is probably only set when the user draws an outline in the current session. In a new run that opens a saved project, it is stale or zero. I set it at the top of iniTriGeo from the project's own outline, ((ArrayList)MyDoc.TriZones[0]).Count, so opening and meshing in the same session both use the correct count. Two more faults are in this method. In the direction loop, nodeDirection[i] is computed from Math.Atan(inidirec[0]), so every non-vertical edge takes the first edge's slope; it should use inidirec[i]. When the inner nodes of each edge are appended to MyDoc.Bnd, j runs upward from 1. That order apparently does not start at the edge's first corner, so I reverse it to run from bndNodenpointer[i1]-1 down to 1.

Other files need matching changes. Triangle colouring has to go per element. The open path has to restore Rectradio and Triradio from MyGrid.isTran, or a reopened project comes back looking rectangular.

Tests should pin down two things. First, a triangular polygon that is meshed, defined and saved must, after a fresh start and open, show the same element and node counts with the triangle option checked, and re-saving must produce identical .dat decks. Second, clicks at a triangle's centroid must act on that triangle. That covers placing and deleting hard data, setting Ksx, and a head boundary from a corner to a node partway along an edge that picks up just those two nodes and the node in between. The test should use a triangle index that differs from the grid cell under it, so the old formula would fail.